The person-and-organization entity code still calls the old inverse-attribute accessors on InternalAccessClass: hasInverseAttribute, getInverseAttribute and setInverseAttribute. The comments here and in sibling entities already describe the accessors as hasInverse and getInverseValue, and related entities such as the material-property and address code are moving to the hasInverse, getInverseValue and setInverseValue names. This file needs to match, or it will not build against that interface. The EngagedIn and Engages bookkeeping for the Ifc2x3 and Ifc4 variants must behave exactly as it does today.

This file keeps the EngagedIn set on a person and the Engages set on an organization in step with the entity's ThePerson and TheOrganization fields. There is one copy of the logic for the Ifc2x3 nested class and another for the Ifc4 one. Each copy has a registration path that adds this entity to both inverse sets. Each also has a setter for the organization and a setter for the person. A setter removes this entity from the old target's set, assigns the new target, then adds this entity to the new target's set, creating a SET first if the slot is null. Every one of these steps goes through three calls on InternalAccessClass: hasInverseAttribute, getInverseAttribute and setInverseAttribute.

The problem is the names, not the logic. The comment above the first block already reads "getInverseValue throws for names a class does not declare", so the text and the calls disagree. The other entities changing alongside this one, including the material-property, address and type code, are moving to hasInverse, getInverseValue and setInverseValue. This file probably has to follow the interface, or it stops compiling.

I will rename each call one-for-one. hasInverseAttribute becomes hasInverse, getInverseAttribute becomes getInverseValue, and setInverseAttribute becomes setInverseValue. The argument strings, casts, SET creation and add/remove calls stay as they are. I could add old-named wrappers on the interface or a shared helper for the "ensure set, then add" pattern, since the code repeats it eight times. But a helper would change the shape of every sibling entity, and wrappers would keep two vocabularies alive. The other entities are being edited with the same plain substitution, so I keep this file consistent with them.

Call order is the part to watch. The null check runs first, then hasInverse, and only then getInverseValue. The comments say getInverseValue throws for undeclared names, so that guard order has to survive the rename unchanged. In the removal branches, the getInverseValue null check sits in the same condition after hasInverse, and that short-circuit is kept. The Ifc2x3 setters cast the argument to the Ifc2x3 type after the old link is already gone. The Ifc4 setters do the same with the Ifc4 type. I am not touching that ordering in this rename, so what happens on a failing cast stays the same.

Beyond this file, every other caller of the three old names has to move in the same step. The entities shown are some of them, and the project probably has more that still need a look. The InternalAccessClass declaration and its implementations must actually expose hasInverse, getInverseValue and setInverseValue with the same semantics as before. That means a boolean for declared names, null for an uninitialized inverse, and a throw for unknown names on getInverseValue. Some callers use the generic SET<CloneableObject> and others the non-generic SET. That is worth checking, so that getInverseValue's return type casts cleanly in both places.

A test should build an entity for each schema version with a person and an organization. It should check that the person's EngagedIn and the organization's Engages each contain the entity after registration. It should then call setTheOrganization and setThePerson with new targets and check that the old targets' sets no longer hold the entity and the new targets' sets do. It should also pin down that a target whose inverse slot starts out null gets a SET created on first use. Finally, it should check that a target whose class does not declare the inverse is skipped without an exception.